Several local names in the hot-patch scene loader are misleading or inconsistently cased. The assembly loading item is called `assets`, and the asset-bundle item is called `Assetsitem`. This makes the loading sequence harder to read. The names should describe what each item is and follow the usual camelCase for locals, with no change in behaviour.

In `LoadHotPatchCtrl`, the setup builds three queue items and adds each one to `mQueue`: a `LoadAssemblyItem` for `AssemblyPath`, a `LoadAssetBundleItem` for `AssetPath`, and a `LoadSceneBundleItem` for `ScenePath`. The first is stored in a variable named `assets` even though it loads an assembly. The second is `Assetsitem`, which starts with a capital letter and runs the words together. Only `lsbItem` reads cleanly. Someone scanning this code could easily think the first item loads assets. I'll rename them `assemblyItem` and `assetsItem`, so the names match the item types and fit with `lsbItem`. The same kind of spelling and naming cleanup is going into other scripts in the project.

These are purely local renames. Each variable is used only in the line that adds it to `mQueue`, so the constructor arguments, the `false` flag, and the order items are queued all stay exactly the same. Nothing outside the method can refer to these locals. There is no behaviour to test; compiling and confirming that loading still proceeds in order is enough.